The hall-racer helpers no longer line up with the simulator's ability and move families, which now use different member names. The code still refers to the old ones: AbilityFamily.None, MoveFamily.Fly, MoveFamily.Cut and MoveFamily.Engine. It needs to speak the current names so the project builds again. Hall racers should keep their behaviour: the same default ability, the same gating of terrain moves behind the Terrains rule, the same clash rule for per-segment moves, and the same exclusion of flavour-only moves from the choices offered for a slot.

The hall-racer code reaches into the simulator's enums in four places. It picks a species' default ability as the first one whose family isn't AbilityFamily.None, falling back to Abilities[0]. Allowed blocks MoveFamily.Fly unless the rules turn Terrains on. Clashes treats two moves as clashing when they share a family, except that MoveFamily.Cut moves clash only on the same segment. The slot-choice filter leaves out MoveFamily.Engine moves unless it is the move already in that slot.

The sibling code is being moved to the names AbilityFamily.Flavor, MoveFamily.Terrain and MoveFamily.Traverse. MoveLearning.Usable, CareerField.Ability and FriendRaces' kept-move check all follow that pattern. So the old members are probably gone, and this file has to follow. I'm mapping each use by meaning rather than by spelling. The "no real family" ability marker becomes Flavor. The move family gated behind Terrains becomes Terrain, which matches MoveLearning.Usable. The segment-scoped family that only clashes within a segment becomes Traverse, the same way FriendRaces treats it. The excluded "engine" family becomes Flavor. That last one is my reading of which move family is never offered as a pick, and I should confirm it against the enum's definition.

I'm keeping the surrounding logic as it is. That covers the FirstOrDefault-then-Abilities[0] fallback, the "fieldMoves" need check, the current slot's own move always staying eligible, and the ordering by family then ordinal name. Ordering by m.Family now follows the new enum's declared order, so the listing order could shift if the members were reordered. I still need to look at that. Tests should cover four things: a species whose only family-bearing ability comes after a Flavor one picks it; a Terrain move is refused without Terrains; two Traverse moves clash only on the same segment; and Flavor moves never appear among the slot choices.